The timer-based demo strategies, 间隔时间任务 in DemoStrategy and in DemoStrategy.功能扩展, and the confirm-dialog strategy 人工确认下单 always trade a fixed single lot, no matter what Qty is set to. Users who pass a Qty parameter expect the opens, closes and position checks to use that size. Right now the setting is silently ignored, which is misleading.

Today these strategies hardcode 1 as the lot size everywhere. OnStart opens one lot and OnStop closes one lot. The timer task in both variants opens or closes one long and one short lot. checkPositionList treats "hedged" as exactly two positions whose TodayPosition equals 1. The confirm-dialog strategy buys one lot at the best ask. A comment even says Qty is not used. I want every one of these order sizes to read Qty instead.

The position check has to change in step with the orders. If orders use Qty but the check still compares against 1, any Qty other than 1 would never reach status 1, so the pair would never be closed. I'll drop the stale comment and reword the others that say "one lot". I won't add a separate size parameter, since Qty already exists.

The existing tests run with the default and can't tell a hardcoded 1 from Qty. So O19, S56 and S60 should pass "--param Qty=2" and expect Open 2@..., Close 2@... and the dialog order for 2 lots. That pins down that the parameter really reaches the opens and closes. Prices and timer messages should stay as before.